A target zone unlocks the player's lock-on as soon as any one player collider leaves it, even though other player parts are still inside. As the player moves through the zone, the lock flickers or drops too early. The target should stay locked until every player collider has left.

At present, OnTriggerEnter locks gameUnit through PlayerTarget.instance whenever a collider tagged "Player" or "PlayerPart" enters, or one matching _playerCollider. OnTriggerExit unlocks it on the first such exit. The existing comment already says every PlayerPart counts, not only the first one seen. Because the player has several colliders, one part leaving while others remain inside is enough to trigger UnlockTarget. The _playerCollider field just tracks the last collider seen, so it cannot tell whether any part is still inside.

I'll keep a simple integer count. It goes up on each qualifying enter and down on each exit. UnlockTarget runs only when the count returns to zero. I'll clamp the decrement at zero with Mathf.Max, because an exit without a matching enter, for example a collider already overlapping when the zone became active, could otherwise push it negative and block later unlocks. Calling LockTarget again on repeat enters is probably harmless, but I should check. A HashSet of colliders would handle duplicate or disabled colliders better. Counting is enough if enter and exit events pair up, though a collider destroyed or disabled while inside may never send an exit and would leave the count stuck. A test should move a player with two parts through the zone and confirm the unlock happens only after the second part exits.